Several methods in this model class use local variable and parameter names that mislead readers. Some names have nothing to do with what they hold, some are generic temporaries, and some parameters carry the `m_` field prefix. Examples are `intManager`, `pictureNum` (used for movies as well), `tmp`, `framNum` (which holds seconds), `tempChapter1`/`tempChapter2` and `haveMorethanOneError`. This makes the chapter-limit and cut/paste logic hard to review and easy to get wrong. I want these names to describe what the values mean. Behaviour, public signatures and error ordering must stay exactly as they are.

The job is renaming only. Every value, comparison and branch stays the same. The goal is that the chapter-limit, cut/paste and error-reporting code reads correctly without decoding the names. I will go through each method, work out what each badly named local actually holds, and name it after that.

`AddErrorInfoFromPMB` and its delegate `AsyncAddErrorInfoFromPMB` take parameters named `m_addInfo` and `m_errorMutiAddSource`. Those look like fields, so the method body reads as if it touched instance state. They become `addInfo` and `errorList`. Renaming a delegate or method parameter only matters to callers that use named arguments, so I still need to check the invocation sites for that.

In the two chapter-limit blocks, `intManager` is the prospective total. It is `chapterCount + this.m_curChapterCount`, it is compared against `ResourceEditor.ChapterCountLimit`, and it is stored back on success. It becomes `newChapterCount` in both places. The two declarations sit in separate scopes, the same as the old name. I need to confirm that no enclosing local already uses the new name, because C# rejects that kind of shadowing.

`CutPasteContents` has the most misleading names. `curNum` is incremented once for every file selected to be moved, whether or not its removal succeeds, and is the return value, so it becomes `movedNum`. `pictureNum` sums `CutCount` over every file and feeds `remainder` for movies too, so it becomes `cutCountSum`. `tmp` is a snapshot of `to` taken before anything is added, and the later subtractions rely on exactly that, so it becomes `toBeforeAdd`. `pictureSource` holds whatever will be moved for any file type, so it becomes `filesToMove`.

In the error paths, `itemp` becomes `newError`. In the playlist-data loop, `haveMorethanOneError` does not count errors. It becomes true after the first `PlaylistLimitNumberReached` error is handled and is reset for each manager, so `hasPlaylistLimitError` describes it better. `tempProgressInfo` keeps only the string entries of `RelateFiles` and becomes `relateFileNames`.

In the chapter recalculation, `framNum` is assigned `chapter.EndSec` and ends up in `OriDuration`. Calling it a frame number is wrong next to `outPointFrame`, which really is a frame position, so it becomes `lastEndSec`.

The cut-limit check uses `tempChapter1` and `tempChapter2`. `tempChapter1` is tested against the total limit, and in the pre-cut branch it ends up offset by `TotalChapterCountLimit`. `tempChapter2` is the room against `ChapterCountLimit`. They become `totalChapterRoom` and `chapterRoom`. The pre-cut branch reuses the first variable before adding the total limit, and the second variable is derived from that intermediate value, so I must keep that assignment order exactly. The `totalChapterRoom < 0` test stays first, so when both values are negative the caller still gets `SourceTrayTotalChapterNumberLimitExceeded` ahead of `SourceTrayChapterNumberLimitExceeded`.

I considered going further, for example fixing the `m_mutiErrorEventCluster` field or the `isChpterOverLimt` spelling. Those are fields or have wider reach, so I leave them out to keep this strictly local and low-risk.

Because nothing observable should change, the useful tests are the existing behavioural ones. `CutPasteContents` should return the same moved count for pictures, movies and mixed types. The chapter-limit checks should give the same outcome exactly at and just past the limit. The cut check should report the total-limit error when both limits are exceeded. The second playlist-limit error for a manager should still have its non-string `RelateFiles` entries removed.